When a save, delete or lookup request on the item setup page fails, the page tries to read the server's error body as a structured response so it can show messages such as "DeleteStop" or "NotFound". If that body is empty or is not valid JSON, for example a plain-text or HTML error page, the read throws. The user then gets an unhandled failure instead of an error popup. A failed request should always end in a readable message: the specific one when the server says why, and the generic error otherwise. The same fix is wanted on the other setup pages that share this pattern.

In each failure branch the code awaits JsonSerializer.DeserializeAsync<Response> on the response stream, with case-insensitive property names. It then compares errorData?.Message against "DeleteStop" or "NotFound". The null-conditional already covers a body that deserializes to null, such as the literal "null". It does not cover a body that fails to parse. An empty stream, HTML from a proxy, or a plain-text exception message makes System.Text.Json throw a JsonException. That exception escapes the handler, so none of the message branches run, and probably neither does the generic fallback that follows them.

I will wrap only the deserialize call in a try/catch for JsonException and declare errorData as a Response set to null before the try. That way a parse failure flows into the same null path the existing checks already handle, and the user gets the generic error popup. I am catching JsonException narrowly, not Exception, so network or cancellation errors still surface as before rather than being hidden. I am also not pre-reading the body into a string to check whether it is empty; that would double the handling code, and the serializer's own failure is the clearer signal. There are three such branches in this file: two that check "DeleteStop" and one that checks "NotFound". All three need the same treatment.

The same block is repeated in the thermal-format index, MrCrMap index, MenuItemMap and Discount pages, so I am applying the identical change there for consistent behaviour. Tests should cover four cases: a valid body with Message "DeleteStop" still shows the specific message; "NotFound" still shows its message; an empty body falls through to the generic error without throwing; and a non-JSON body does the same.